The signature form has three related faults. The background picture for the two ink canvases does not load, even though sigimg.jpg sits in the working directory. When saving a signature fails, for example on a database error, the user sees the error message but the window still closes and the session is marked as saved, so unsaved ink is lost. Updating an existing signature also fails or stores wrong modification stamps. The background should load, a failed save should keep the window open with the work intact, and updates should record their modification date and time correctly.

The background brushes are built from Directory.GetCurrentDirectory() plus "\sigimg.jpg", which is a full path with a drive letter, yet the Uri is built with UriKind.Relative. A string like that is an absolute file path, so the Uri constructor probably rejects it, and the brushes never get a picture. The fix is to say UriKind.Absolute for both brushes. The existing comment about the lookup depending on the working directory stays true, and I leave it that way. Resolving the file from the executable's folder would be a separate change in behaviour, not part of this fix.

The save path in the close handler calls InsertSignature or UpdateSignature depending on InsertFlag. It then sets isLastSaved to true and calls this.Close() no matter what happened. Both methods catch every exception, show a message box, and return normally. The caller cannot tell success from failure, so a failed write still closes the form and treats the ink as saved. I make both methods return bool: true after ExecuteNonQuery and the success message, false in the catch block after the error message. The caller returns early on false, which skips isLastSaved and Close. Throwing the exception to the caller would also work, but the methods already own the user-facing error text. A return value keeps that in one place and changes the least. Both methods become private bool. The only callers I know of are the two branches in this handler, and I should search the project to confirm there are no others.

In UpdateSignature, the ModifiedDate and ModifiedTime parameters are declared as MySqlDbType.Int16. The values are the form's creation fields reused as the modification stamp. Date and time numbers probably go past the Int16 range, which would cause a conversion error or a truncated value. That fits the report that updates fail. I widen both to Int32 and leave ModifiedUserCode as Int16, since a user code is plausibly small. I should check that the matching table columns and the insert path use compatible types, and that the form's creation fields really are integers that fit Int32.

Some edge cases remain. On the early return, the connection may stay open because cn.Close() sits inside the try after ExecuteNonQuery. That was already true before this change and is worth a look separately. The insert catch shows Ex.GetType() as the title while the update catch uses Ex.Source, and I keep those as they are. If the user retries after a failed insert, InsertFlag is unchanged, so the retry inserts again, which is correct.

A test should check four things. When the brushes are built with sigimg.jpg in the working directory, the background appears without an exception. A forced failure in InsertSignature or UpdateSignature, such as a bad connection string, leaves the window open with isLastSaved still false. A successful save still closes the window. An update with realistic date and time values writes them unchanged.